The certificate list page takes a search condition, and any text after the first "(" is added to the query as it stands. Only simple extra filters are meant to be supported, such as a student-number range ("and col between 'a' and 'b'", "or col in (...)", plain comparisons), but today any trailing text is accepted. Anything outside that simple form should be ignored, not run. Separately, member names that contain characters such as "<" or "&" corrupt the grid output and should show literally.

At present the page splits the condition at the first "(". If it sits at an index above zero, everything after it goes into sqlIn untouched, and only the part up to and including the parenthesis passes through BelleRia.PublicFrame.FormatCondition. So the trailing text reaches the query without any check. The real need is narrow: the extra text is for things like a student-number range. So I would rather describe the allowed form than try to strip out bad pieces.

I'll add a static, case-insensitive regex. It accepts zero or more clauses, each "and" or "or" followed by an optional "table." prefix and a column. The column is then followed by one of three things: a comparison (=, <>, >=, <=, >, <, like) with a value, "between V and V", or "[not] in (V, ...)". V is either a single-quoted string with no quote inside or a number with an optional leading minus and an optional decimal part. The pattern is anchored at both ends, so leftover text makes the match fail, and an empty tail still matches. If the tail does not match, the branch that builds sqlIn is skipped. I still need to check what the other branch does with the raw condition, so that rejected input does not simply reach the query by another route.

For the grid, MemberName is written inside CDATA, but the client probably renders that content as HTML, so I'll wrap it in HttpUtility.HtmlEncode.

Tests should cover these cases:
- A between-range and an in-list on student number still filter correctly.
- A tail with a semicolon, a comment marker, or a quote inside a value is not applied.
- A name containing "<b>" or "&" shows literally.